The backup routines break when things are not quite tidy. If the old database source file is missing, copying the old database and files crashes instead of returning quietly. If an earlier run left a temp database copy behind, the next backup fails because the copy already exists. A failed zip step also leaves the temp copy on disk. Backups should survive these leftovers and clean up after themselves.

CreateTempDBToCopy builds a TempDBFolder under the destination path and calls File.Copy without overwrite. Its own summary says this fails if a copy is already there, for example one left over from an earlier run. That leftover is likely, because the method that builds the archive deletes the temp copy only after GetFilesToInclude and ZipFolder succeed. Any exception in either of them leaves the file behind, and every later run then fails at the copy. CopyDbandFiles also passes sourceFilePathOld straight into the copy, so a missing old source file throws.

I'll make two fixes, because each covers a different path to the same stuck state. First, File.Copy gets overwrite set to true, and the comment changes to say a leftover copy is overwritten. Second, the include-and-zip step moves into try/finally so DeleteDirectoryAndContents always runs. Overwriting alone would hide the leak, and cleanup alone would not help with leftovers that already exist. In CopyDbandFiles I'll return early when sourceFilePathOld doesn't exist. I'll return exceptionOccurred, which is still true at that point, so the flag keeps its failure meaning. Whether callers read that value correctly still needs a look.

Tests should cover three cases. A backup succeeds when a stale temp copy already exists. The temp folder is gone after ZipFolder throws. A missing old source file returns without throwing.